When LiquidBasic.exe is started with a .bas program, the boot interpreter's window has no sand bar above the BASIC screen. After the open-file dialog closes, it can stay on screen and keep the keyboard. The BASIC screen should sit below a visible header, and a closed dialog should vanish and hand input back.

Today the startup path sets hasSandBar to false and opens the game window at exactly 1280x800. That leaves no room for a header above the BASIC screen. I am turning the sand bar on and growing the window height by Header, so the 800-pixel BASIC area keeps its full size and the bar gets its own space. The width stays at 1280. Header already shrinks by 32 in full-screen mode through hasTitleBar, so the new height should probably follow that. The compositor also has to change: for the boot interpreter's sandbox it draws the BasicView, then translates the ortho by Program.Header before drawing windows. It also stops drawing the interpreter as an ordinary applet.

The second issue is the file dialog. Nothing else in this program pumps the Windows Forms message loop, so after ShowDialog returns, the closed dialog's window is never torn down and the keyboard stays with it. A single Application.DoEvents right after ShowDialog lets the pending messages run. That is much smaller than adding a message pump elsewhere.

Tests should run a .bas file under mono and xvfb and check that the program reaches its END marker. That would catch a lost keyboard or a broken composite.